In the plot test for DCRM 88.1 MHz Side Pole, the colour set of the first plot is computed twice, once for each assertion about the HV plot. Compute it once and reuse it, so the test does less work and both assertions check the same data.

Right now the test calls Colours(HV) once for Assert.Subset, to check that blue, red and lime appear. It calls Colours(HV) again for Assert.DoesNotContain, to check that SeaGreen is absent. Colours probably scans every pixel of the plot image, so doing it twice is wasted effort. There is also a subtler issue: if the bitmap behind HV changed between the two calls, the two assertions could be reading different data. The later step that checks rbLogMagnitude and pumps is meant to produce a new plot, and the test checks that with Same. Pinning the first colour set down before that step makes it clear what the assertions are about.

The simplest fix is a local variable, HVColours, set once and passed to both assertions. I considered changing Colours itself to cache its result, but a cache could hide real changes in other tests that compare plots before and after a redraw. The assertions stay exactly as they are. The test still requires those three colours to be present and SeaGreen to be absent.